The movement and trigger scripts are littered with redundant casts, such as `((UnityEngine.Component)this).transform` and casts to object or `System.Array`. They make simple logic hard to read. Clean them up across the scripts, BackAndForthMover included, without changing gameplay behaviour.

In BackAndForthMover, `Start` and `Update` reach the object's position through `((UnityEngine.Component)this).transform.position`. That happens when `lastPos` is seeded, when `currentPos` is read each frame, and when the stepped position is written back. The class derives from `MonoBehaviour`, so `transform` is already an inherited member and the upcast adds nothing. It resolves to the same property, so dropping it cannot change which transform is read or written. The snap onto `goalPos`, the exact-equality arrival check and the pause timing all stay as they are. I only touch the access expression.

The same cleanup goes through the sibling scripts: Spinner, CamController, Lava, Checkpoint, Winbox, DashPowerup, GroundDetector and SinkingGround. I drop the `Component`, `object` and `System.Array` casts there, plus the parentheses in PlayerController's `lookDir`. CamController's `(bool)(UnityEngine.Object)` truthiness check becomes a plain `if (component)`, which uses the same implicit Unity bool conversion. Since this is meant to change nothing, a test should simply confirm that the mover still travels to `goalOffset + start` and back with the same pauses.